The Windows Forms standard views no longer compile because the bare names `Employee` and `View` have become ambiguous. Another type with the same simple name is now reachable through the views' usings. The views need to build again, with unchanged behaviour, and keep referring to the domain employee entity and the core base view.

In this view the `_employees` field and the `SetEmployees` parameter are typed as plain `List<Employee>`. The compiler resolves that name through the file's usings. A second `Employee` type now appears to be visible, probably from the presentation or views side, so the reference no longer binds cleanly to the domain entity. The sibling `WorkScheduleListView` has the same problem with `Employee` and also with its `View` base class.

I will qualify the domain type as `Domain.Entities.Employee`. That resolves from inside the `Dratara.Rcp` namespace. I am avoiding a using alias because it could collide with other usings in partial or designer files. Renaming the competing type would ripple into code I don't own here.

Every place that uses a bare `Employee` in these views needs the same treatment: fields, method signatures, foreach variables and local variables. The interfaces these views implement, such as `IWorkScheduleListView`, still need a check that their signatures match the qualified type. The only test needed is that the project builds and employees still load into the lookups.